In the player movement code of PlayerManager, the per-frame movement vector is named `delta_`. That name sits right beside the `delta` frame-time parameter, differs from it only by a trailing underscore, and is easy to misread or mistype as the elapsed time. I want the vector to have a clear name so the movement and clamping logic reads correctly. Behaviour must not change.

The method normalizes `direction` and multiplies it by `Player.Speed` and the frame time `delta`, storing the result in `delta_`. Each axis then uses that vector on its own. The X axis adds its component to `Local.Position.X` and clamps the sum to the range from 0 to `_levelWidth - Player.SizeTiles`. It commits the new value only if the start was already blocked or the new footprint is free. The Y axis does the same with `_levelHeight`, tested at the already-updated X. The only problem is the name. `delta_` and `delta` mean different things, one a displacement in tiles and one a time step, yet they look almost the same. A swap between them could compile silently.

I'm renaming the vector to `step`, which matches the existing comment about tiles moved per frame. I keep `delta` as is, since it is the parameter and probably fits a shared convention elsewhere. The change is a pure local rename in three places: the declaration and the two clamp expressions. Nothing outside the method should reference the local, but I'll confirm it builds. Existing movement and wall-sliding tests should pass unchanged.